When an administrator limits a user to one hotel in the user settings form and that hotel has no cash desk yet, saving the hotel rights fails instead of storing the user's access. The save should go through, store the chosen hotel, and store no cash desk, so new hotels can be assigned before any desks are set up.

With "all hotels" unticked, saveHotelSettings builds its UPDATE of H_USERS by calling comboHotel.SelectedValue.ToString() and comboKasa.SelectedValue.ToString(). A hotel with no desks leaves the desk combo with nothing selected, so SelectedValue is probably null and the ToString call throws before any SQL runs. With "all hotels" ticked, both values are already written as 0, so that path never hit this. I keep the branch structure and make the specific branch tolerate a missing desk by falling back to 0. That matches the meaning the all-hotels path already gives 0. I also pass SelectedValue straight to SqlNumber for both combos, since SqlNumber already takes the raw object for the counter combos. The comment on the method should say that a hotel without desks stores TO_KASA 0.

For the test, I extend the existing user-settings test. It inserts a hotel with ID 5 and no desk, unticks chAllHotel in the dialog, and saves. It then asserts that TO_HOTEL is 5 and TO_KASA is 0 for the user, next to the existing check that H_USERS_SET is emptied. I am assuming the combo lands on hotel 5 by default, and that still needs checking against how the list is ordered.